When the profile download wizard reaches its final page (page 9), pressing Enter still acts on page 8, whose Cancel button is no longer shown. Enter on the end page should not fire that leftover Cancel and should leave the wizard on page 9.

The wizard moves from page 8 to page 9 once the download finishes with status DW_DATA_STATUS_GETOK. Page 8 probably sets a Cancel button as the form's dialog button, and nothing clears that when the end page appears. So the form's ProcessDialogKey still routes Enter to a control that is no longer visible. That runs its Click handler and cancels or steps back the wizard. The right fix is probably to reset the form's AcceptButton/CancelButton, or whatever Enter binding page 8 sets, on each page change, or when leaving page 8. Hiding the button alone is not enough. Which property is involved still needs a look in the wizard code.

For the test, I extend the existing download flow. After waiting for page 9 and asserting the GETOK status, I invoke the form's non-public ProcessDialogKey with Keys.Enter through reflection. This is the form-level step of the path a real keypress takes. Then I assert that propCurrentPageNo is still 9. The existing profile file assertions afterwards also confirm that the download result was not undone.